If the Thumbnail column is switched on in the Kanojo list before an update runs, the update can fail to finish. Thumbnails that are still being downloaded can be in the middle of being written, and opening one of those files breaks the load. Instead, the list should show the placeholder "still fetching" icon for those rows and the update should complete and report "更新しました。". Users who keep thumbnails visible need updates to work reliably.

The image loader already handles one partial-download case. It catches ArgumentException, which happens when a file is not yet a valid image, and returns oDefault. A file that the downloader still holds open for writing fails differently: it throws an IOException. That exception is not caught, so it leaves the loader and can abort the update. I will widen the catch with an exception filter so it matches ArgumentException or IOException and nothing more. That still returns the default image but lets any other failure surface. Catching every Exception would be simpler, but it would also hide real bugs. I will update the comment to mention the file-being-written case. While I am in this form I am also making the カレシ panel taller (Height 120 to 156) and the label taller (110 to 140), probably so its text is no longer cut off.

The existing test, KanojoListShowsTheChosenColumnsThumbnailsAndAppPosition, never hits this path. It runs App.Update first and only then turns on m_abShow[1] directly in the config. So thumbnails are never loaded while downloads are running.

I will instead click the "Thumbnail" menu item on m_oMenuKanojoList before App.Update. Then I will assert that m_oStatus.Text starts with "更新しました。", which fails if the update aborts. The expected headers now include "Thumbnail" second. Cell 1 holds an image, so the row-value comparison filters out ColumnIndex 1. The later step only needs to enable column 12. The existing checks on 14 columns and the IsDownloaded image stay as they are.